Each test fixture prepares the product-unit columns itself before seeding data. That hides whether the normal database preparation already provides them. The fixtures should rely on the same setup the application uses, so a missing unit column shows up as a real failure and not something a test quietly patches over. The POS fixture's seeding, including its unit and discount update on product 101, must still work.

Right now the POS fixture inserts products 101 and 102, then calls ProductUnitHelper.EnsureProductUnitSchema(), and only then runs the UPDATE that writes LargeUnitName, MediumUnitQty, SmallUnitSaleExtra, MaxSaleDiscountPercent and similar columns. The sales, accounting, reports, customers, purchasing and branch fixtures make the same call. Because of this, every fixture quietly adds the unit columns. The tests therefore never check that the ordinary setup path (database readiness plus runtime warm-up) creates them. My working assumption is that this setup now provides the columns, but I still need to confirm which step does, because the purchasing and customers fixtures don't call WarmUpRuntimeSchema in the lines I'm touching.

I'm removing the call from every fixture in the same change instead of leaving it in some. If any one fixture keeps it, it keeps papering over the gap. In the branch fixture I'll also tidy the comment that had been joined onto the HqCs line, and move it above the product loop it describes. The thing a test needs to pin down is simple: the POS fixture's UPDATE on PID 101 succeeds without any per-fixture schema patch. If it fails on an unknown column, the real setup is incomplete.